When the password policy has password management switched off, a signed-in user who changes their password on the change-password page does not get the change through. Nothing is saved and no message appears. The password should change all the same, with the usual "Password is changed successfully" message, whatever the policy's management setting.

In the change-password handler, once a history row exists for the user, each branch of the chain runs Convert.ToInt32 on dr["Uph_PasswordHistoryCount"].ToString(). It does this to compare the count with idCount and to check that it is not zero. Those branches test Uph_spassword2, then 3, 4, 5, 6 and on. With management off, the history count is probably stored as null. DBNull's ToString gives an empty string, so Convert.ToInt32 throws. That explains why nothing is saved or shown. The branch bodies already check dr["Uph_PasswordHistoryCount"].ToString() != null, but that never catches DBNull. I add a DBNull check on the count ahead of the conversion in every one of these conditions. Short-circuiting then skips the parse rather than faulting. I don't treat a null count as 0, because that would mix up "not configured" with a real value. I still need to confirm that the path taken when all the branches are skipped updates ADMIN_USERS.

For the test, I sign in as a fresh user and set Pwd_Management to '0' on the policy row. Then I post the change and assert both the success text in lblMessage and the new USER_PASSWORD value.